Several UI tests answer a text question popup by typing into it and applying, and each one repeats the same half-dozen lines of UIInput handling. The tests should share one way of giving that answer, so a fix to the typing sequence lands in one place.

The replay test saves a replay under the name "Best final", and the captain test renames the captain to "Nova". Each answers the text popup the same way. It takes the last active popup's InputStringPopup and reaches its "_input" UIInput through Frames.Part. It selects the input, sends "OnInput" with the text, deselects it, and calls OnApplyClick. The deselect matters: clicking apply takes the selection and caret away from the input, and the comment says so. Duplicating that subtlety invites drift.

I'll move the sequence into a static helper on Frames that takes only the text and keeps the comment. The deselect stays before OnApplyClick. The callers stay unchanged in meaning: the replay test still checks battleId "b2" and name "Best final" in ProfileSaveBattleRepeat, and the captain test still checks that HangarChangeLordname carries "Nova". Passing the popup in would be more flexible, but every caller wants the last active one. Alongside this, the two diplomacy tests also repeat the same sign-in setup, so that moves into a shared SignedInServer helper.